The Retrofit2 HTTP annotation bindings in the IO.Intercom.Retrofit2.Http namespace register their invoker handlers against an assembly called "LanvoZo". That is not the name of the assembly these bindings actually ship in, which is IntercomForXamarinAndroidBase. The runtime therefore cannot resolve the handlers for members such as HTTP's hasBody, method and path. The registrations need to point at the real assembly so these calls work at runtime.

Every Register attribute on the annotation interfaces ends its connector string with an assembly name, for example "GetMethodHandler:IO.Intercom.Retrofit2.Http.IHTTPInvoker, LanvoZo". The Xamarin.Android runtime uses that name to load the invoker type and fetch the handler delegate. "LanvoZo" is unclear and is not the assembly these types are compiled into. Resolution fails, and invoking hasBody, method or path from the Java side would probably throw.

I'm replacing only the assembly part with IntercomForXamarinAndroidBase. The JNI name, the signature and the handler/invoker type name stay exactly as they are. The same mismatch appears across the sibling interfaces: GET, PUT, POST, HEAD, PATCH, DELETE, OPTIONS, Header, Headers, Path, Field, FieldMap, Query, Part and PartMap. They all get the same edit, and any remaining "LanvoZo" references elsewhere in the project still need a search. Setting the assembly name in one central place would avoid this, but these attributes embed it literally, so I'm editing the strings. A test should load each invoker type by its connector string and call at least one annotation member, such as IHTTP.Method() and Path(), without a type-load failure.